In the instruction level, the ball behaves as if it were in the main game. It spawns the regular game's pickups on top of the level's own. Its trigger exits go to GameManager rather than to the instruction level's manager, so that level's scoring, pickups and game-over handling never run. The instruction level should own its spawning and collisions whenever it is active.

At the moment BallBehaviour decides what to spawn only from GameManager.instruction. When that flag is false it calls game.Spawner(60) and the second Spawner call. When it is true it calls game.RoseGoldSpawner(70). OnTriggerExit always forwards to game.Collisiion. The instruction scene has its own manager, which places its own green block and handles Red and Gold hits, though it scores them on GameManager.score, but nothing ever routes the ball's events to it. Its static Instance currently points at GameManager.Instance, so there is no handle to route them through. I'll make InstructionSceneManager.Instance refer to itself, assigned once the player exists.

The ball can then check whether that instance is live. The check has to sit alongside the instruction flag rather than replace it, because the flag and the scene are separate concerns. If a manager is present, neither spawner branch runs, and OnTriggerExit sends the collider to InstructionSceneManager.Instance.Collisiion instead of the GameManager. One edge case is a stale Instance lingering into the GameScene, so that should probably be checked. A test should load the instruction scene and assert two things: no GameManager pickups appear, and passing a Gold or Red trigger changes the instruction manager's score.